The export code makes a redundant copy of the tie-break ranking before it builds the cross table. This is the same kind of leftover that shows up elsewhere in the project. It should be removed so the code reads cleanly, while the exported HTML stays exactly the same.

Right now the export takes the result of FideTieBreakService.Calculate(tournament, pairingList) and calls ToList() on it before building the cross table. The only use of the list that I rely on at this point is ranked.Count, which drives the header columns, plus later iteration and indexing. Calculate probably already returns a list-like type that exposes Count, so the extra copy adds an allocation and nothing else. I am dropping the call and using the result directly, rather than changing Calculate's signature, because that keeps the change local.

The one risk is aliasing. If the export ever sorts or changes ranked, it would now act on whatever Calculate handed back, which could be shared. I still need to check the rest of the method for any mutation, and check that the declared return type supports Count and indexing. If Calculate returned a lazy sequence, this would no longer compile, which would catch the problem. A test should confirm that the generated cross-table HTML, including place numbers and column headers, is byte-for-byte the same as before for a sample tournament.